The beat period and the number of particle kinds are written out as bare literals in several places. The 2.2 s period appears in `Beat` and in the kind-3 alpha formula, the latter also as the unclear 6.6000004. The kind count appears as 10 and 9 in `PickKind`. Changing the rhythm or adding a kind means hunting down every copy, and the copies drift easily. These values should each be stated once so they stay consistent.

`Beat` wraps time with `Mod(t, 2.2f)`. The kind-3 branch offsets by `2.2f * (int)(Hash(i, 49) * 3)` and divides by 6.6000004f, which is effectively three periods written in an odd float form. `PickKind` loops `k < 10` over `KWEIGHT` and falls back to 9. If any of these disagree with each other, or with the length of `KWEIGHT`, the pulse and the kind-3 sweep desync, or the kind picker reads the wrong range. I'll use named constants, `BOOM` for the period and `KINDS` for the count, and write the kind-3 divisor as `3 * BOOM`, which is what it means. The fallback becomes `KINDS - 1`. The 1.1 s echo offset and the comment in `Beat` still hard-code half the period. I'm leaving those as they are, but they really depend on `BOOM` too.

The constants need declaring with matching values, presumably 2.2f and 10. It's probably worth checking that `KWEIGHT` has exactly `KINDS` entries. A test should pin that `Beat` repeats with period `BOOM`, that `PickKind` returns indices in [0, KINDS) including for h at or above the weight total, and that the kind-3 alpha is unchanged up to float rounding from 6.6000004.